In the stock voucher grid, editing a quantity cell on a row that has no product or no unit selected yet makes the form crash with a null reference error. Users fill rows in whatever order they like, so that edit should simply be accepted. Unit conversion should happen once both the product and the unit are present. The numeric check, row numbering and balance update should carry on as normal.

In the block that handles edits to columns 3 through 6 of DGV_voucher, the code maps the column index ii to hhhh. It then calls str.FNgetUnitIndex with the values of cell 3 (unit) and cell 1 (product), runs chk_numiric(ii), and calls str.FNgetPrdUnits with cell 1, UnitIndex and cell ii. Each of those cell values gets .ToString() with no null check. A fresh row with an empty unit or product cell therefore throws before row_num and call_balance ever run.

I'll work out once whether cells 3 and 1 both hold values, and skip the two str calls when they don't. chk_numiric should keep running unconditionally, since it checks the edited cell itself. Checking UnitIndex instead wouldn't help, because the failure happens while building its arguments. Cell ii is still passed through ToString in FNgetPrdUnits. I'm assuming chk_numiric fills it in when it is empty, but that needs a look. Tests should cover two cases. Typing a quantity with no product or no unit must not throw, and the balance must still update. With both filled, the converted quantities in columns 3–6 must come out as before.